When the "on line" box is ticked but the serial port is not open, or in host mode the socket is not connected, picking a band still tries to tune that band's last frequency. Band picks should only tune while the radio link is actually open.

Today cboBand_SelectedIndexChanged tunes the active VFO's stored frequency for the picked band whenever chkOnLine.Checked is set. It never checks whether the link is up, so with a closed port or a dropped socket it probably tries to talk to a radio that cannot answer. TxPCRMsg already has the right guard: in host mode (boComMode) it needs socRadio to exist and be connected, otherwise it needs SerialPort.Enabled. That guard is written inline there, so I will lift it into a small RadioLinkOpen function and call it from both places rather than copy the branch into the band handler.

The function has to keep the Nothing check short-circuited (AndAlso), because VB's plain And would still read socRadio.Connected when socRadio is Nothing; the callers use VB's non-short-circuit Or/And, so it runs even when the first test already decides the result. Beacon mode keeps calling SetScanMode without the link check, and code-driven changes are still ignored through ValueMember. I also need to update the handler's doc comment. Tests should cover four cases. Online with a closed port must not tune, and the same goes for a disconnected socket. Online with the link open must tune. TxPCRMsg must still send nothing for other models or a closed link.